OnReceiveHit passes subscribers the character's new, unclamped HP instead of the damage taken. Listeners that show or react to damage get the wrong number. Separately, the surprised head only switches when callers pass the misspelling "suprised". Both should behave as their names suggest.

The HP setter currently invokes OnReceiveHit(this, value) when value < hp, before clamping. So a character at 50 set to -20 reports -20, which is the new health and not damage. The comment even documents that quirk. Any handler that treats the argument as damage is wrong. I'll pass hp - value instead, computed before the assignment, so the same example reports 70. It stays unclamped on purpose: overkill is still visible, and the firing condition is unchanged. Every OnReceiveHit subscriber probably interprets the argument as health right now, so each one needs a look and an adjustment. A test should pin 50→-20 giving 70 with stored hp 0, and a heal firing nothing.

In the head-expression switch, the case label is "suprised". I'll correct it to "surprised" and drop the comment that told callers to use the misspelling. Existing callers that pass "suprised" will silently stop matching, so I need to find them and update them. A test should confirm that "surprised" selects SurprisedHeadPrefab.